When the table being queried has no rows, reading the maximum or minimum last-update time crashes, because the aggregate comes back as NULL. In that case the ticker plant should carry on with its default time value and not throw.

The two methods run aggregate queries that return a single row. They read the "maxtime" or "mintime" column with GetInt32 and cache the result in m_nMaxLastUpdatetime or m_nMinLastUpdatetime. An aggregate such as MAX or MIN over no rows still returns one row, but its value is NULL. GetInt32 throws on a DBNull, so with an empty table (probably on a fresh start) the read fails before anything is cached.

I'll check IsDBNull on the ordinal before reading. When the value is NULL, nMaxTime or nMinTime keeps whatever value it was initialised with, and the method caches and returns that. I'd rather not change the SQL to use COALESCE, because that would put a sentinel value into the query text and each query would need its own edit. I still need to confirm what the initial values of nMaxTime and nMinTime are, and that callers handle that value sensibly. A test should run both methods against an empty table and assert no exception and the default value, and run them against a populated table and assert the real maximum and minimum.